The form crashes when the fuel type combo has nothing selected, for example when it is cleared or repopulated. Changing the fuel selection should be harmless in that state. Also, the Calculate button should show only once a category has been chosen, so users cannot start a calculation with no category.

Right now cboFuelType_SelectedIndexChanged looks up the fuel through MaterialOf(cboFuelType, mcApplication.Fuels) in its declaration, and then reads cFuel.BTU and cFuel.Cost into the text boxes. SelectedIndexChanged also fires when the index drops to -1, which probably happens when the list is cleared or reloaded. Then the lookup either fails or returns Nothing, and the property reads throw. I'll split the declaration from the assignment and exit early when SelectedIndex < 0, before MaterialOf is called. That guards the lookup itself, which is better than checking cFuel for Nothing afterwards, since I'm not sure how MaterialOf handles an index of -1. The text boxes keep their last values in that case.

Separately, the visibility routine that toggles the report text boxes and hides fraOutput never touches cmdCalculate. I'll set it visible only when mlCurrentCategory > 0. Tests should cover clearing the combo without an exception, and the button staying hidden at category 0 and showing for a real category.